The special offer button on the main screen is still visible when it is supposed to be hidden. Whatever moves it slides it between a shown place and hidden places, and those hidden places sit on screen rather than past the edge, so the "hidden" button stays in view. The shop list also needs tightening: its items are spaced too far apart and the last one, the night theme item, probably ends up too low. The offer button should disappear fully when hidden, and the shop items should sit closer together so the whole list fits.

Today the offer button is built straight under the main screen object with Button at local (1.3, 1.35). Whatever animates it works in the button's local y: 4.05 when shown, and 1.35 or 1.32 when hidden. Its hidden y therefore lands at 1.35 in the screen's own space, which is inside the visible area. The hidden values are right relative to each other, but the coordinate space they live in puts them too high.

I could change the numbers the animation uses, but they probably live in the code that drives the slide, and changing them means hunting down every place that knows 4.05, 1.35 and 1.32. It is cleaner to leave the button and its animation alone and put a plain parent under it. I'll create an "OfferHolder" with Kit.Go under the main screen at (0, -7.5) and build the button inside it. The local values stay valid, and the whole range shifts down by 7.5: shown sits at about -3.45 and hidden at about -6.15 in screen space. I still need to check that -3.45 is where the shown button should be on the real screen, and that -6.15 is truly below the bottom edge at every aspect ratio we support. Anything that finds the button by path or by name under the main screen also needs a look, because its parent is now the holder. The Sprite, Loc and timer children stay attached to the button, so they move with it.

For the shop, the items in content start at -1.8 and step by 1.1: free coins, remove ads, three coin packs through CoinPack at -4.0, -5.1 and -6.2, then the night theme item at -7.3. Each background is a 500 by 100 sliced sprite. I'll start at -1.7 and step by 1.0: -1.7, -2.7, -3.7, -4.7, -5.7, -6.7. That lifts the last item by 0.6 so it stays inside the list area. I still need to confirm that a 100-pixel-high background is no taller than 1.0 in world units at this sprite scale. If it is taller, the rows will overlap and their colliders will fight over taps. The "no internet" notice and the rest of the content are not moved, so they need a look against the new top item at -1.7.

Whether a hidden button can still be tapped depends on its collider, not its position. The tap console command is getting a check that reports a button as switched off when its BoxCollider is disabled, instead of calling Click. That gives scripted runs a clear answer when they try to tap the hidden offer. Whoever hides the offer should probably turn its collider off too, and that is worth checking.

A test should pin down that the offer's world y at each hidden place is below the screen's bottom edge and at the shown place is inside it. It should check that tap on the hidden offer prints the switched-off message when the collider is disabled. It should also check that the six shop items have strictly decreasing y, do not overlap given their background height, and that the night theme item is still tappable.